The connection warning never shows, because StartConnection forces WarningDialogAccepted to true before checking it. Users have to tick the warning and accept it on their first connection of each start, unless view-only mode is on. Cancelling it must not connect. The test helpers have to handle the dialog.

Right now StartConnection sets mApp.WarningDialogAccepted to true and then checks it. So the check `!WarningDialogAccepted && !ViewOnlyEnabled` can never be true, and ShowWarningDialog never runs. That assignment has to go. Once it does, every test that taps a favourite or a nearby item and expects a remote view or login dialog will stop at the warning instead. The shared TestSetup helper that opens a remote view needs to get past it, and so do the login, context-menu "Connect", nearby and refusal-toast tests.

I'll add one helper that accepts the warning only when it is there. It checks whether the top dialog has checkbox_warning_checkbox, and if so it ticks it and presses OK. The dialog doesn't appear after the first acceptance or in view-only mode, so an unconditional tick would fail in those cases. A new test should pin down three things:
- OK starts disabled.
- Cancel leaves no dialog and no GeniusProtocol.
- Once accepted, a reconnect isn't asked again.